The data contract classes in WebServices100.Model.DataContract reach the shared cache of property-changed event args through a using alias. Most files call it `Entities`, but at least one calls it `UtilsPropertyChanged`. Both names point at the same cache, which lives in the same namespace as these classes. The alias is therefore pointless, and `Entities` is misleading, since it suggests a namespace of entity types. I want the setters to refer to the cache by its real name, with no alias, so a reader can tell at once where the event args come from. Notification behaviour must not change.

In this file, every setter follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it assigns the field and calls NotifyPropertyChanged with a cached args instance, such as Entities.CodeFamille, Entities.Intitule, Entities.TypeFamille or Entities.DateModification. `Entities` is only a using alias for WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Another file in the same namespace aliases that same type as `UtilsPropertyChanged`. The two spellings mean one thing, and neither name says "this is the args cache".

The alias is not needed. These classes are declared in WebServices100.Model.DataContract, and the cache type lives in that namespace too. It resolves unqualified without any using directive. I could keep an alias and just make the name consistent across files. But any alias still sends a reader to the top of the file to find out what it means, and the real type name is not long. Fully qualifying the type would only add noise. So I drop the alias and write PropertyChangedEventArgsCache.Member at each call site.

The edit is purely lexical. The same static members are passed as before, so each PropertyChanged event still carries the same args object and the same property name. I leave the equality guards alone: string.Equals, enum ==, DateTime.Equals and, in the packaging class, Decimal.Equals. The comments on them describe behaviour that does not change. One thing to check is that no class in this namespace declares its own member named PropertyChangedEventArgsCache, because that would shadow the type and change what the name binds to.

The other data contract classes need the same treatment, including the ones using the `UtilsPropertyChanged` spelling. Afterwards, a search for both alias names should return nothing. The build is the main check, since any setter I miss will fail to compile once its alias is gone. A small test could set a property on one of these classes to a new value and assert that PropertyChanged fires with the expected PropertyName. It should also set the same value again and assert that no event fires.